When the program forces a Word or Excel export to close, it kills whichever WINWORD or EXCEL process it finds first. That can be a document the user had open on their own, and any unsaved work in it is lost. Forced closing should end only the office instance this program started for the run. The user's own windows must stay open.

Right now, in both the Docx and Excel branches, the forced close calls Process.GetProcessesByName(Applicazione) and kills P[0]. Whichever process happens to be listed first dies, and if the user already had Word or Excel running, that can be theirs. The name alone can't tell our instance apart, so I need the process id. I'll keep a new static, Id_Processo_Applicazione, where 0 means no id was told apart. The code that creates Word.Application or Excel takes a snapshot of the running WINWORD or EXCEL processes first. After creating the object, it records the id of the process that wasn't in the snapshot.

Here I only filter the name lookup down to that id. If nothing matches, P.Length is 0 and nothing gets killed, which is also what happens when the id is 0. That is safer than falling back to P[0]. One edge case remains: another instance started by something else in the same window could be picked instead, and I'll accept that. Tests should check that a pre-existing instance survives a forced close and that our own instance is the one ended.